Town quests are generated when a new world is built, but the gazetteer save does not record them. After saving and reloading, every town's quest is lost, including any quest the hero has accepted and not yet turned in. The gazetteer should save and restore the towns' quests. A quest that was already handed out and is still unfinished should be back on the hero's list after loading. Saves from older versions must still load.

Right now the gazetteer writer stops after the grimdark-unlocked flag and then closes the element. The reader mirrors it: the last thing it reads is that flag, gated on GazetteerVersion_10, and then it reads the end element. dmGazetteer.questList gets filled during world generation, one quest per town, but nothing persists it. So a reload brings back towns with no quests, and the hero's accepted quests are gone. I'm adding a quest count after the flag, followed by each quest's WriteToSaveGame. The reader reads them back only when fileVersion >= V_12_QUESTS, a new enum value 12. The current gazetteer version moves to that value, so saves written at version 11 skip this block and still load.

On load, each quest is built with new dmQuest(), filled by ReadFromSaveGame(r, this), and added to questList. Being in that list doesn't give it back to the hero, though. The save probably has no separate record of the hero's quest list, so I infer it from state. If giverState is anything other than QGS_ReadyToGiveQuest and bQuestCompleted is false, I call dmGazetteer.HeroAcceptQuest. I still need to check that HeroAcceptQuest has no side effects that are wrong during a load, such as messages or spawning. I also need to confirm that dmQuest round-trips everything, including named monster targets. A test should save and reload a world, then compare the quest count and fields. It should also check that only quests that were given and are unfinished come back as the hero's. Finally, it should load a version 11 save and check that it loads cleanly with the block skipped.